The personal-data PDF still names Velsara and Zoner as the information processors. The processor has changed to Quaretix, so the exported document gives data subjects the wrong processor. It should name Velsara and Quaretix instead, in every supported language.

In the personal-data section of the PDF, the row after the data manager adds a row labelled with the localized "InformationProcessors" string. Its value comes from the resource key "VelsaraAndZoner". That key's name and its translated text both name Zoner. I could change only the translated text and leave the key alone. But then the key name would keep describing a processor that no longer applies, and that would mislead anyone reading the code later. So I am pointing this call at a new key, "VelsaraAndQuaretix". The layout helper and the neighbouring rows for DataManager, DataProtectionOfficer and Note stay as they are.

Nothing else in this file changes, but the resource files still need a look. Every culture that GetLocalizedString reads from needs a "VelsaraAndQuaretix" entry. If one is missing, that language probably renders the key name or an empty value. Once no other code uses the old key, it can be removed. A test should generate the PDF in each supported culture and check that the processors row shows the Quaretix text, with no trace of Zoner.